The obsolete GetValue and SetValue methods on the managed PoSFParalCartesianGrid3D field wrapper do not bind cleanly to their native entry points. Inside the MeshViz fields namespace, the pointer casts and native calls name the managed wrapper class where the native struct is meant, so the file will not build alongside the rest of the fields assembly. These methods need to compile and reach the native getter and setter again, matching the other mesh and grid fields, so callers who still use them keep working until they move to the Value property.

Right now GetValue passes the field's handle, cast to PoSFParalCartesianGrid3D*, to an unqualified PoSFParalCartesianGrid3D_getValue, and wraps the result through SoNetBase.TypeToSoNetBase as a PbParalCartesianGrid3D. SetValue rejects null with ArgumentNullException and passes both handles to PoSFParalCartesianGrid3D_setValue. The trouble is name lookup. Inside IXLAVIK.MeshViz.Fields, PoSFParalCartesianGrid3D is the managed partial class itself, and PbParalCartesianGrid3D comes from the MeshViz.Data using. A pointer to a managed class cannot be formed, and the unqualified native function names have nothing to bind to in this class. The native structs and their entry points probably live at global scope, with the functions on Module1, so that is where these references have to point.

I could rename the native types or add using aliases, but the Value property in the sibling file and the other fields, such as PoSFIrregularMesh1D, PoSFQuadrangleMesh2D and PoSFPolarGrid2D, are being moved to one form. That form calls global::Module1 for each native function and uses global::-qualified native struct names in every pointer cast. I'll follow it here so all the generated wrappers stay uniform. I'll also move the namespace declaration above the using directives to match those files. The IXLAVIK.Runtime using probably becomes unnecessary once the calls are fully qualified, so I'll drop it, but I still need to check that nothing else in this file depends on it.

Behaviour must stay the same. The Obsolete attribute, the null check, the TypeToSoNetBase wrapping and the GC.KeepAlive calls all stay as they are. A test should set a grid through SetValue and check that GetValue and Value return a wrapper for that same native grid. It should also check that SetValue(null) still throws ArgumentNullException.